The color-entry picker no longer lines up with the renamed APIs of its shared parts: the action bar, the image viewer and the color source. It should hook up the same events and read the current color the way the other picker controls now do. That way it builds again, and choosing, viewing and pressing Space still work.

Right now the constructor of ColorEntryControl registers OnActionRequested through actionBar.AddActionHandler and OnHistoryChanged through imageViewer.AddValueChangedHandler. The Space key path reads colorSource.GetColor() to build a one-item ColorPalette. The sibling pickers are moving to a different vocabulary. ColorPickerControl already uses AddColorChosenHandler on the action bar and is switching to GetCurrentColor on the color source. The color-change hooks there are moving to AddColorChanged. So these calls here go stale and need to follow. I only change the member names. The handlers, the ContainsFocus guard and the return value stay as they are.

The mixer is a trap to avoid. It used to pass both an EventHandler and a ColorActionBar.ActionHandler to AddActionHandler, and the delegate form now goes to SetSelectionProvider. This control only passes a plain EventHandler, so AddColorChosenHandler is the correct match, not the selection provider. The image viewer's AddImageLoadedHandler and AddColorPickedHandler calls stay unchanged. I still need to check that they keep those names on the viewer type. A test should confirm three things. A color change in the viewer still fires OnHistoryChanged. Choosing from the action bar still reaches OnActionRequested. Space with focus inside the control adds the source's current color as a palette.